When the payment terminal sends an extended hold message, such as the "enter PIN" prompt during a sale, the service fails. No hold text reaches event subscribers or the no-events queue. An error reply that carries only extended data has the same problem. Both kinds of message should report their display text from whichever form the terminal sent, so cashiers see every prompt.

Right now _serviceOnHoldMessage reads e.holdData.displayMessage unconditionally. When the terminal answers with an extended hold, holdData is probably null and holdExtendedData carries the text, so dereferencing holdData probably throws. As a result, neither MessageHold nor the queued "Hold" event ever sees it. The error handler already falls back to errorExtendedData.displayMessage, but only when errorData.displayMessage is null. It still dereferences errorData itself, so an error that arrives only in extended form probably breaks the same way.

I'll use null-conditional access on both the plain and extended payloads and coalesce them: holdData?.displayMessage ?? holdExtendedData?.displayMessage, and the same pattern for errors. I'm not adding separate branches or a new event type, because subscribers only want the text. The plain form keeps priority when both are present. If neither payload is there, the event still fires, but with null text instead of throwing. I'll apply this in both the useEvents path and the queue path so they stay consistent. A test should drive a sale against a fake terminal that sends one plain hold and one extended hold. It should assert that both prompt texts arrive in order, "VSTAVI KARTICO" then "VNESI PIN", and that the transaction still completes as approved for the amount sent.